When a table is exported as plain text, centre-aligned columns come out misaligned. Each centred cell is padded using the length of some other string rather than its own text. The result is that values drift off-centre and can spill past the column width. Each centred cell should sit in the middle of its column, based on its own content.

The text export formats each cell into a fixed-width field between pipes, with the width taken from lstMaxLength[i]. Right-aligned and left-aligned cells use temp3 directly. The centred branch is a two-step format. The inner step right-aligns the text, padding it on the left, to a width of (lstMaxLength[i] + length) / 2, and the outer step left-aligns that result in the full column width. The inner length is computed from temp, not temp3. So the centring offset comes from an unrelated string, probably the previous value or a header, while the printed text is temp3. When temp is longer than temp3, the inner field is too wide and the text shifts right. The padded string can then exceed the column width, and the outer format does not truncate it, so it overflows.

The fix is to measure the cleaned temp3, with the same Ω→ohm, triple-space, CR and LF replacements, so the width matches the text actually printed. I keep the existing two-step formatting instead of reworking it. A test should export a centred column with values of different lengths and check that each cell is centred, rounding down, and exactly lstMaxLength[i] wide. It should include a value containing Ω.